When a BossBigGun is taken from the pool a second time, it does not start its fight again. Its stage, charge-up effects and AI loop are left over from the last life. A reused boss should replay its fight from the first stage exactly as a newly spawned one does.

Today the boss only sets itself up in Start. Start runs once per object, so after the pool disables and re-enables it, m_stage keeps whatever it was when it died. Any of m_vfx_pre_phase1_fire_instance, m_vfx_pre_phase2_fire_instance or m_vfx_wait_for_ammo_instance may still be showing. The UpdateAI coroutine was stopped when the object was disabled and never starts again. The fix is an OnEnable that repeats what Start does after the parts are built: set m_stage to Invalid so ChangeStage(Appear) actually runs, hide the three effect instances, and start UpdateAI again.

I won't call Rebuild here. The parts already exist and should reset their own health in their own OnEnable. That probably still needs checking for the BigGun parts, the way BossShooterHitPoint does it. OnEnable also fires on the very first enable, before Start. That is why it returns early while m_body is null and leaves the first setup to Start. A test should spawn the boss, kill it, return it to the pool and take it out again. It should check that the boss is in Appear, all three effects are off, and only one AI coroutine is running.